The COM interop interfaces for the DNS SDK use bare numbers in their type-library attributes, such as 4304, 0x10d0, 64, 0x40 and 1. The same value is also written several different ways across files. No one can tell from these numbers which interface or member flags apply. The attributes should state their meaning plainly and consistently, with COM behaviour unchanged.

Right now `NowPlayingInfo` and `NowPlayingInfos` carry `TypeLibType((short)4304)`, and the `DispId(-4)` enumerator is marked `TypeLibFunc((short)1)`. Elsewhere the same interface value appears as `4304`, `(short) 4304` or `0x10d0`, and hidden members appear as `64`, `(short) 64` or `0x40`. I want to rewrite each one as the named flags from `TypeLibTypeFlags` and `TypeLibFuncFlags`. I checked the arithmetic. FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) sum to 0x10D0, which is 4304. FRestricted is 1 and FHidden on functions is 0x40, which is 64.

The attributes accept these flag enums directly, so I can drop the short casts instead of keeping numbers with a comment. The one trap is that the two enums share bit values with different meanings. In `TypeLibTypeFlags`, 0x40 is FDual, but in `TypeLibFuncFlags` it is FHidden, so each attribute needs its own enum. The resulting `Value` must equal the old integer, and GUIDs, DispIds and marshalling stay as they are. The other interop interfaces probably need the same pass, and any remaining bare literals still need a search. A reflection test could assert that each interface's `TypeLibTypeAttribute.Value` is 4304 and that the enumerator's `TypeLibFuncAttribute.Value` is FRestricted.